The UnitsType enum carries dozens of duplicate alias members for the same unit, such as POWER_RATIO_DB, Decibel10, Seconds, TIME_SEC and DIMENSIONLESS. These make comparisons inconsistent and the enum hard to maintain. Callers should use a single canonical name per unit so the alias spellings can go away.

This converter handles dB ratios. When originalUnits is POWER_RATIO_DB or POWER_RATIO_DBC, it turns x into linear power with 10^(x/10). When targetUnits is one of those two, it takes the log back, and a zero or negative ratio falls to the lowest double. In the enum, POWER_RATIO_DB is only an alias equal to dB, and POWER_RATIO_DBC is an alias equal to dBc. The comparisons already hold for the canonical values, so switching to UnitsType.dB and UnitsType.dBc keeps the behaviour the same. It also stops this file from depending on aliases that are about to be dropped.

I could keep the aliases and mark them obsolete, but the enum is being cleaned up across the codebase, so every use of an alias has to move at once. That includes Decibel10 and Unitless in the dB/div converter, the Seconds/Symbols and TIME_SEC/DIMENSIONLESS pairs in the symbol adaptors, and probably other files. A test should check that 20 dB converts to a ratio of 100 and back, that dBc behaves the same way, and that a non-positive ratio converts to the lowest double.